Several report routines in the accounting book code use local variable names that mislead readers. A string holding a query WHERE condition is called `json` even though it is not JSON. A list of journals is called `typeList`. An account lookup is called `temp`. A year-end date condition is misspelled `yaerEndDateCondition`. A header string describing the fiscal year is called `tashilat`. Two methods also store a result in a local only to return it on the next line. I want these names to say what the values are and the trivial temporaries removed, so the code is easier to follow. Report output and queries must stay exactly the same.

Right now `RptCtrlJournalSequenceData` builds its HQL filter step by step in a local named `json`. It merges a numeric range on `journal.GenericDoc.DocNo`, a date range on `DocDate`, the doc-kind access condition, and `journal.ID > 0`, then prefixes " Where ". It runs "From CJournal journal" with that text and stores the result in `typeList`. Nothing here is JSON and nothing is a type, so a reader has to trace the whole method to learn what each variable holds. I will rename them `cnd` and `journals`, and the `foreach` then reads naturally as iterating journals.

`RptCtrlJournalNotBalancedData` repeats the same misnaming. `json` holds either the number-range condition or the date-range condition on the `gd` alias, depending on whether either voucher bound is non-zero, and it is fed into a `string.Format` SQL template as argument `{2}`. When I rename it to `cnd`, the one thing I must keep exact is the argument order: debit, credit, condition, debit, credit, then `CKernelMgr.Epsilon`. The HAVING clause and WHERE placeholder depend on that order. I will change the identifier in place and leave its position alone.

The two lookups for the opening and closing journal IDs each assign `CPersistable.Get<int, CJournal>(...)` to a local `id` and immediately return it. The local adds nothing, so returning the call directly is clearer. The `QueryParam` contents stay the same: the select of `{0}.ID`, the journal-type condition, the date range, `xCnd`, and the descending date ordering. The return value is therefore identical.

In the account-turnover loop, `temp` is the account found for `accTurnItem.AccID`. The loop climbs to the parent while the account has a grandparent. Calling it `account` makes the walk up the chart of accounts readable, and the null-conditional check `account?.Parent?.Parent == null` keeps its current break behavior. That includes the case where the ID is not found in `accList`. In the opening/closing report, `yaerEndDateCondition` is a typo and becomes `yearEndDateCondition`. `tashilat` holds the "for fiscal year … ending on …" header text; its name is unclear and does not describe that content, so `yearTitle` fits better. The concatenated strings, the `.Translate()` calls and the `AddText` arguments stay the same.

I am deliberately not touching logic while doing this. I leave the string-based date comparison described in the sequence report comment, the way conditions are merged, and the raw concatenation into queries as they are. Mixing behavior changes into a rename would make the cleanup harder to review. All renamed identifiers are method locals, so nothing outside their methods should reference them. The compiler will catch any usage I miss inside a method.

For verification there is no new behavior to test. The useful check is that each report produces the same query text and the same results as before. A test that captures the generated condition and SQL for fixed inputs should pin this down, for example with a number range versus a date range in the not-balanced report. So should the opening and closing journal-ID lookups returning the same ID on a known dataset. A successful build plus those comparisons is enough to confirm the refactor is neutral.